The boot sequence treats "no asset bundles for this platform" as a fatal error by checking whether the manifest manager is still in the NotStarted state after waiting for the download. That state is the wrong signal. The boot should fail fatally only when the manager reports the platform is unsupported, and otherwise proceed or retry as usual.

Right now the boot coroutine waits on ZeusAssetManifestManager, pushing progress from 0.2 to 0.9. After the wait it checks CurrentState. If the state equals DownloadState.NotStarted, it logs a handled exception through CrashLog and calls results.Fatal with the "no AssetBundles are available" message. The failed-download case leads to a retry. The problem is that NotStarted says the download has not run yet. It does not say the platform has no bundles. Using it as the fatal signal ties this check to timing and mixes up two different conditions. The manager has a dedicated BadPlatform state, so that is the exact value to compare against.

The smallest correct fix is to switch the comparison to BadPlatform and update the summary comment to match. I leave the message, the crash logging and the retry path unchanged. I still need to confirm that the manager actually sets BadPlatform when the platform has no bundles and does not leave it at NotStarted. I also need to check what happens in the boot if the manager can still end in NotStarted after the wait. A test should pin down two things: BadPlatform leads to Fatal, and NotStarted no longer does.